In the chicken slot machine's result handling, local variables have meaningless names like `flag` and `num`. This makes the freespin multiplier and egg-trigger logic hard to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

During a FREESPIN, the code folds a check into a bool named `flag`. It starts as whether `scatterCreditValue` is above zero, then is ORed with whether any of the `numberOfLines` line credit values is positive. If the bool is true, `freespinMult` goes up by one, capped at `maxFreespinMult`. So the bool means "this spin won", and I'm calling it `won`. The egg check counts `slotResults` cells equal to `SYMBOL_SPECIAL` in an int called `num` and returns early when the count is below `eggsToTrigger`. I'm calling that `eggCount`.

This is a pure rename. Conditions, comparisons and early returns stay exactly as written, and every use inside each method has to change together so that nothing still points at the old names. I'm using the same name as the werewolf machine (`won`) so the slot classes read alike. No new tests are needed, but the existing ones for the multiplier increment and the egg threshold should still pass unchanged.